When the cash book running-number dialog opens, it sometimes suggests the wrong starting number for a period. Saving stores the year-specific running number under the period's fiscal year, but opening looks it up under a different year. For a period whose fiscal year differs from its calendar year, a stored number is missed and the account's last number is shown instead. Opening should find the number that saving stored.

The constructor decides what goes into editLaufendNr. It checks KassenbuchLaufNrYears for a stored entry under Year and uses that if found, otherwise it falls back to KasseKonto.LastNumber. The save handler computes its key differently: it calls AppContext.Context.GetAbwYearForPeriode on the period string of Monat and divides by 100. The existing comment already says the two keys can differ for the same period. That is the bug: when the fiscal year does not match the calendar year, the save writes under one year and the next open looks under another. The saved number never shows up again, and the user sees LastNumber instead.

I'll compute the key in the constructor the same way as on save, from hPool.Monat.ToString(), and use it both for the ContainsKey check and for the lookup. I'll also update both comments. Fixing the load side keeps the map's stored keys unchanged, so existing entries stay valid, which is why I prefer it over changing the save side. The save path also calls ContainsKassenBuchLaufNrYear on the period string; whether that derives the same key still needs a look.

A test should use a period whose fiscal year differs from its calendar year. After saving a running number for it and reopening the dialog, the field should show that saved number rather than LastNumber.